When two style loads or two rendered-feature queries on the same MapboxMap run at the same time, one call can be woken by the other call's native callback. It then returns before its own result arrives, with incomplete or wrong data or error state. Each call should wait only for its own completion, so concurrent calls on one map stay independent.

Right now MapboxMap keeps two instance fields, loadStyleSemaphore and querySemaphore. Both start at zero, and the load-style and query-rendered-features methods await them until a native callback releases them. The existing comment already admits the problem: because the semaphores are shared per instance, overlapping calls of the same kind can be released by another call's callback. The first call then resumes and reads its local error or features before its own callback has written them. The cause is the shared synchronization object, not the callback logic.

I'll drop the fields and create a SemaphoreSlim(0) locally in each method, next to the local error and features, so the callback lambdas capture the semaphore that belongs to that call. Locking around the whole operation would also work, but it would serialize calls for no reason. I also need to check that nothing else in the class uses the old fields. A test should start two overlapping loads or queries whose callbacks complete in reverse order and assert that each call gets its own result or error.